On the form, when the real estate tax field in the third group box is hidden because the property worksheet takes its place, its caption stays on screen. The result is a label sitting next to empty space, which confuses users. The caption should appear and disappear together with the real estate tax field.

groupBox3 is laid out through EVSATRAForm1ES.Rows with txtMaCbRealEstTax as its only row. Something else in the form toggles the text box's Visible property when the worksheet is in use. Nothing ties the caption to that toggle, so the caption stays put. By the naming pattern, the caption is probably a control in groupBox3.Controls named "lbltxtMaCbRealEstTax". I still need to confirm that Rows or the designer really creates it under exactly that name. If it does not, the lookup returns null and the handler will throw.

One option is to find every place that sets txtMaCbRealEstTax.Visible and add a line for the label at each one. That is easy to miss somewhere. I'll subscribe to the text box's VisibleChanged event instead and copy its Visible value onto the label. That covers every path at once.

Visible reports false whenever any parent is hidden. This means VisibleChanged can fire on a parent change and copy that hidden state onto the label. The label sits in the same group box, though, so that should be harmless.

A test should hide and then reshow the text box and check that the label follows both times.